The external statements report no longer compiles against the updated shared grid and UI packages. The grid's sorted data no longer fits the export data's type, and the toast service reference is ambiguous. The component should build again and keep exporting rows in the order the grid shows, just as the other report components are being brought back to a building state.

Right now ExternalStatementsComponent fills exportData.Data straight from TransactionSummariesGridView?.SortedDataSource. The comment says the export follows the grid's visible order. After the shared components moved, SortedDataSource probably exposes a sequence rather than a list, so the assignment no longer compiles. I'll materialise it with ToList() behind the null-conditional. That keeps the grid's order, and Data stays null when there is no grid reference. I'd rather not change the type of exportData.Data, because other reports fill it the same way. I'm applying the same ToList() fix in the payment transactions and materialized view components.

IToastService now probably resolves to more than one interface: CYRODEX.UI.Components.Interface and one of the Allevik.Scoms.Shared namespaces. A using alias pins it to the CYRODEX.UI one without touching the injected property. The CYRODEX.Shared.Utilities import looks unused or conflicting, so I'll drop it, though I still need to check nothing else here depends on it. A test should confirm that exported rows match the grid's current sort and that a missing grid still yields null Data.